The request handler for student management collects the result of whichever behavior was dispatched into a local variable called `ojb`. The name looks like a typo for "obj", says nothing about what the variable holds, and does not match the `Datas` property it ends up in. Rename it so the code reads clearly and its purpose is obvious to the next maintainer. The API's behavior and responses must stay exactly the same: every behavior still returns the same payload in `Datas`.

In `ProcessRequest`, an `Object` local starts out null. A switch on `CurrentUserInfo.Behavior` assigns it the return value of the matching helper: `GetStudentForOverClass`, `GetStudentServerList` (for "GetStudentList"), `GetStudentInfo`, the export methods, and so on. An unknown behavior falls to `default`, which leaves it null. The method then wraps the value in a new `StudentManageRD` through its `Datas` property. Logically this is fine. The only trouble is the name `ojb`, which is unclear and reads like a misspelling.

I'll rename it to `datas` so it matches the `Datas` property it feeds. The project's naming, though odd, is consistent, and matching the property makes the flow easy to follow. I thought about returning the `StudentManageRD` directly from each case instead of assigning and breaking. That would change the control flow and make this more than a rename. I'd rather keep it purely cosmetic. The type stays `Object` because the helpers return different shapes.

The variable is local to this method, so there is nothing else to update. Every use sits inside this one switch and the return statement, and I need to catch all of them, or the build will fail on an undefined identifier. I'll leave the odd indentation on the first case alone to keep the change small. No new tests are needed beyond the existing behavior checks. If one exists, it should confirm that each behavior still fills `Datas` and that an unrecognized behavior still gets a null `Datas`.